The fiscal-register emulation cannot yet handle the "operation V2" command (FF46), which adds a position to a receipt with type, quantity, price, sum, tax, tax group, department, two payment attributes and text. Cash software that sends it gets no proper position in the receipt. It should behave like positions 0x80–0x83: add to the open receipt, or open a receipt of its type if none is open. Rejected requests should record the reason in the log so failures can be diagnosed.

Today the condition flags in the command base know only None, ShiftOpened, CaseCoverOpened and NotPaperOut. FrConditionState carries nothing but a Mode byte. The FR accessor hands commands the device typed as CommandQueue. AddMessage just stores the reply message. A built-in operation command needs more than that. It must know whether a receipt is open and of which operation type: income, income return, expense or expense return. It must reach the register's tax and department tables and the FFD version through the device. When it rejects a request, it should say why.

So I add four more power-of-two condition values, one per open-receipt type. Their names (PaymentByCash and so on) don't obviously match the receipt meanings in their doc comments, which is unclear. The comments carry the meaning. FrConditionState gets a Condition, a DisplayedName for logging, and implicit conversions both ways. That lets the device's FLG property return a plain FrCondition, and existing code can still treat the state as a condition without a wrapper API. FR becomes ShtrihDevice so commands can use RegInformation, DevInfo and FLG directly. I still need to check that Device's declared type really converts to ShtrihDevice. The new AddMessage overload logs the command code in hex plus a text reason through Logger.Debug, then delegates to the existing overload, so the reply behaviour stays the same.

The edge cases are an explicit sum or tax sum versus FF×5, where the register computes the value; a tax group missing from the table, which gives zero tax; and no open receipt, where one of the operation's type is opened. A test should sell two positions, close the receipt with cash and card, and check both the printed output and the cloud's sell totals.